The database setup code that creates and seeds the lookup tables names its local lists exactly like the entity types they hold: a list of Countries is called Countries, and a list of Genres is called Genres. The seeding of Located uses a capitalized local, Locations, as well. This makes the code confusing to read, because a reader cannot tell a type from a variable at a glance. The goal is readable, conventionally named locals, with identical seeding behaviour.

Right now, each seeding block creates a List of the entity and gives the local a PascalCase name. It then fills the list from a string array of names and hands it to db.InsertAll with runInTransaction: true. For Countries and Genres, the local has exactly the same name as the class. C# allows this, but inside the block Countries.Add could be read as referring to either the variable or the type. A reader, or a later edit that wants a static member of the type, would trip over it. Locations does not collide with the Located type, but its capital letter still breaks the camelCase convention for locals. This looks like part of a wider pass over the project that renames unclear locals to clearer ones.

I am only renaming the three locals, to countries, genres and locations, inside their own braces. This covers the declaration, the Add calls and the InsertAll call. I am not renaming the entity classes. That would ripple through every table mapping and query in the project, and it could change SQLite table names. The string arrays, the insert order and the transactional insert all stay as they are, so the seeded rows are identical. Each variable is scoped to its own block, so nothing outside needs updating. A sensible check is that a freshly created database still holds the same Countries, Genres and Located rows in the same order.